In the 费用项调整 (fee item adjustment) form, the 快速分析/差异修改文档 toolbar button does nothing when clicked. Users who compare a project with a check file (核对文件) need a written record of what differs. Clicking the button should first bring the cost summary in line with the check file. It should then save a text file, in a place the user picks, that lists page by page (清单核对, 总价措施费, 其他费) every row where the project and the check file differ. Each listed row should give its code, its name and what differs.

Today toolStripButtonKSFX_Click has an empty body, so the button silently does nothing. The form already has the pieces a difference document needs. It has DoFixZjhzKzj on the form. The bill page control has FixZjhzKzj, which now hands off to its controller's FixZjhzKzj2. Each page exposes its tree: tlQDHD, tlZJCSF and tlQTF. Each tree row carries a compare result with a result type or difference kind. I only have to gather these into one report.

I ask for the target path first with a SaveFileDialog and return if the user cancels. That way no fixing is done unless a document is actually wanted. After that comes the summary fix, running DoFixZjhzKzj and then the bill page's FixZjhzKzj, so the bill rows already reflect the mended summary when I read them. Writing a plain UTF-8 txt file is simpler than any grid export and keeps the Chinese text readable.

Each page stores its rows differently, so each needs its own check. On the bill page, node.Tag is a QdItemCompareResult. I skip BladeQDEqual and BladeQDNotCompared and write BH, MC and Workload. On the total-price measure page, rows come from GetDataRecordByNode as ComparedItemMc, and an empty Result or "相同" counts as equal. When GCJ_FYXM is null the project has no such item, so I take the ZB code and name in place of the TB ones. On the other-fee page, node.Tag is a FyItemCompareResult, and I skip EnmDiffType.Equal. Value2 may be null, which I write as "同比无此项". Otherwise I write FL and JSS side by side for both values. Nodes without a matching tag, such as group headings, are skipped by the null checks. Value1 on the other-fee page is assumed non-null for differing rows, which is worth a closer look. I set the wait cursor during the work and restore it afterwards, then report the saved path on the status bar.

The test should build a check file whose wall price differs (DJ = 900), open 工具.费用项调整 on a fresh project with that file, and answer the save dialog with a temp path. It should then assert that the written report lists the differing bill item under [清单核对] and not the equal ones. It should also check that the file exists at the path chosen.